The blink-burst code in LampLight's update is hard to follow. The local holding the remaining burst time and the one holding the number of sparkles have two-letter names that say nothing, so a reader has to trace every use to work out the maths. The light-enable line also wraps a boolean test in a redundant true/false conditional. Please make this block readable without changing behaviour. The burst length, the sparkle count, the ±20% split and the on/off timing must stay the same.

When uniTimer drops below zero, the code starts a burst. It picks a total burst time and stores it in rt, then picks a sparkle count into lp. It then sizes oneSparkle and initSparkle to lp. Each sparkle except the last gets rt divided by the sparkles still to go, scaled by a random factor between 0.8 and 1.2, and that share is taken off rt. The last sparkle gets whatever rt still holds. So rt is really "time left" and lp is "sparkle count." The comments already describe them that way, but the names hide it.

I'll rename rt to timeLeft and lp to sparkleCount everywhere in the block: the array sizes, the loop bound, the last-sparkle check and the share formula. I'm choosing plain renames over restructuring the loop or moving the split into a helper. The arithmetic is already correct, and the ask is readability with no behaviour change. The "uniTimer>0 ? true : false" on targetLight.enabled becomes just uniTimer>0, which gives the same value. I'm leaving the material line's ternary alone because it really picks between lampOn and lampOff. Both variables are locals declared with var inside this block, so nothing outside the method should need touching. I only need to be sure every use gets renamed.

Nothing here changes how the lamp behaves. If there is any test around this, it should check that the oneSparkle values still add up to the picked burst length. It should also check that the array lengths equal the sparkle count, and that the light is on exactly while uniTimer is positive.